Analytics state checks in the cue controller pass bare numbers such as 1L and 512L to the event manager. Nobody can tell which flag is meant or spot a wrong bit. These checks should name their flags, the same way the other analytics call sites are being updated, while the events that fire stay exactly the same.

In NewCueController, the shot path calls Eventmanager.Instance.OnState(1L) to gate the "firstin" analytics variants. In SingleOnline8Ball, when CueForceUI.rate is below 0.5f, it also calls AddState(512L) after logging the "all" variant of "8ball_halfshot". The numbers are bit flags in a long, and the meaning lives only in the reader's memory. The other call sites show 1 as FIRST_IN. The same sweep across the other UI and protocol files is replacing these numbers with a named flags enum, EventState. I'm using its members here rather than local constants, so every file reads the same flag names.

Behaviour has to stay identical. FIRST_IN must equal 1 and EIGHTBALL_HALFSHOT must equal 512, and the values other files use, up to 262144L, all fit in an int-backed enum. AddState, OnState and RemoveState probably take the enum now, so their signatures need a look. A test should confirm the first-shot and halfshot events still fire under the same conditions.